The polar data cursor no longer matches the chart library's internal contracts. The other views and annotations have moved to a common set of names for releasing draw data, for measuring screen distance and for asking the chart to redraw. This cursor still uses the old ones. It needs to follow the current contracts and keep working exactly as before. Its crosshair and amplitude line resources must still be released when the rendering engine changes. The nearest-point search and the redraw-on-setting-change behaviour must stay the same.

Today the cursor overrides FreeDrawData with a DrawDataScope parameter. When the scope is RenderEntities, it disposes m_hairCrossLines and m_amplitudeLineEntity through Common.SafeDispose. To find the nearest point it measures with MathRoutines.Distance, and ties (<=) are settled later by comparing angle and amplitude. The callbacks for the polar-axis-indicator flag and for Configure call ChartNoteInnerTreeChanged(0, null). Across the library the release reason is now a FreeDrawDataReason from ElvaRo.Common.InternalEnums; the pie view and the annotations already take it. So this override no longer matches the base signature, and the helper and redraw calls it uses have been renamed as well.

I will bring the cursor into line rather than add an adapter that maps the old scope onto the new reason. A shim would keep two vocabularies alive for the same concept, and nothing else in the library seems to want that. I import the enum namespace and take FreeDrawDataReason in the override. I dispose the entities on FreeDrawDataReason.EngineChanged, the value I believe matches the old render-entity scope. The pie view passes RenderingEngineChanged in a similar path, so I need to confirm which enum member is meant here. Then I switch to MathRoutines.DistanceOfPoints and InvalidateChart(0, null). I also need to confirm that DistanceOfPoints is the same plain screen-space distance, because the tie rule relies on it.

The VerifyMemberChange guard and the NewValue/OldValue check stay as they are, so a redraw still happens only on a real change. A test should check three things. Switching the rendering engine disposes and later rebuilds the crosshair and amplitude entities, while other release reasons leave them alone. Nearest-point picking, including ties between coinciding series, gives the same results as before. Toggling the indicator, or setting a new Configure value, invalidates the chart.